The audit screen's "money actions" filter still lists the old POS-era actions: sales committed and paid, shifts, card shifts, deposits, withdrawals, supplier payments and returns. The app no longer records these. The filter should match the actions the app records today, so that money-moving entries are actually picked out.

`MoneyActions` in `AuditViewModel` is a `HashSet<AuditAction>` that decides which audit entries count as money-related. Its members come from an older action vocabulary: `SaleCommitted`, `SalePaid`, `CreditSettled`, `ShiftOpened`/`ShiftClosed`, `PosDepositEntered` and so on. The audit action set the screen now labels is different. It has `Sale`, `InvoiceVoided`, `PurchaseRecorded`, `PurchaseReversed`, `ExpenseRecorded` and `OwnerMovementRecorded`, among others. Most of the old names are probably gone from the enum, so this set either breaks the build or never matches a real entry.

I'll rebuild the set from the current actions that move cash or stock value: sales, voided invoices, recorded and reversed purchases, recorded expenses and owner deposits or withdrawals. I'm rewriting the membership outright rather than keeping old names next to new ones, because a mapping layer would only preserve actions nothing emits anymore. Anything else that switches on the old action names still needs a look. A test should pin down that the money filter includes entries for exactly these six current actions and excludes non-money ones such as `SignedIn` or `CatalogItemChanged`.